The service still registers as "PSTStation" when it should run as "BackupMyFolder". The service name has to match the product name, which the installer and service control tools probably use as well. The service also fails when it is run with -job and an immediate job is queued. Its code signals an event that only gets created on the normal scheduling path, so the -job run hits a null reference. Separately, the catch clauses for a missing or inaccessible PST file must keep catching the exceptions the backup code throws, not some other type with the same name. The service's Win32 event calls should also go through the project's shared native declarations.

Today the service class declares its own Win32 entry points: OpenEvent, CreateEvent, SetEvent and CloseHandle, each a DllImport on Kernel32.dll with CharSet.Auto. InitializeComponent sets ServiceName to "PSTStation". When an immediate job arrives, the code calls newImmediateJobEvent.Set() unconditionally after leaving tabMutex. The PST processing loop catches PSTDoesNotExistException and PSTNotAccessibleException by their short names.

The crash under -job comes from newImmediateJobEvent. GetJobsToRun creates it, and that path does not run for -job, so the field stays null and Set() throws. The simplest fix is a null check at the signal site. Creating the event eagerly would also work, but I'd rather not. In a -job run no thread waits on it, so a wake-up event has nothing to wake there. I'll also extend the existing comment so the reason for the guard stays next to it. The call still sits outside tabMutex, because RefreshJobsPile on the other thread takes that mutex.

For the native calls, I'll keep the four private static methods with the same names and signatures and make each one forward to a shared Kernel32 class. That way none of the call sites in this large file have to change. The other option, rewriting every call to use the shared class directly, touches far more lines for no gain. I need to confirm the shared declarations marshal the event-name strings the same way CharSet.Auto did, or named events opened by other processes could stop matching. The CreateEvent wrapper's first parameter is a uint named dwDesiredAccess. That naming is unclear, but I'll pass it through exactly as before.

For the exceptions, I'll qualify them as PSTStationBackup.PSTDoesNotExistException and PSTStationBackup.PSTNotAccessibleException. Another type with the same short name is probably now visible here, and an unqualified catch could bind to that one. If that happened, the exception the backup code actually throws would fall through to a broader handler. The PST would then lose the "log.pstfiledoesnotexist" comment and the KO result set in these branches. I'll leave the bodies of these handlers as they are.

Beyond this file, the installer's service registration and anything that starts, stops or looks up the service by name probably still says "PSTStation" and needs checking. A test should run the service with -job and queue an immediate job, and confirm nothing throws. In the scheduled mode, it should confirm the refresh thread still wakes up. It should also throw each PST exception from the backup layer and check that the matching handler marks the PST KO with the right comment. Finally, it should confirm the installed service shows up as "BackupMyFolder".